When an operand of a string-type expression fails its own validation, the enclosing expression's check still reports success, so invalid rules pass undetected. This covers both the all-strings operator case and the string-plus-arithmetic operator case. The expression check should fail whenever any operand's check fails.

In the expression check, two operator cases call Check(data) on each operand once the operand types are accepted. One case requires all operands to be strings. The other requires a first string operand followed by arithmetic expressions or Integers. Both loops discard the boolean that Check returns, so a nested failure is logged but never reaches result. Because this method probably sets result to false elsewhere when its own validation fails, the fix is to do the same here: set result to false whenever any operand's Check returns false.

I keep iterating over every operand rather than stopping at the first failure, so every nested problem still gets logged. Other cases in this switch probably have the same pattern and are worth a look. A test should build each of the two operator kinds with one operand that fails Check and assert that the outer Check returns false. It should also assert that the outer Check still returns true when all operands are valid.